Two problems need fixing. First, an elbow placed with a bend angle above 90 degrees gets a run port orientation that points the opposite way. At exactly 90 degrees the orientation comes out as a zero vector. Second, changing the annotation font settings through `set_ziti_canshu` changes them only in memory, so nothing reaches the font style XML file on disk. Both the port orientation and the saved font settings must be correct so that placement and annotation behave as expected.

The elbow computes `RunportOrientation` as (-sin θ·cos θ, 0, cos θ·cos θ) and then normalizes it. Factoring out cos θ leaves (-sin θ, 0, cos θ) scaled by cos θ. Below 90 degrees that factor is positive, so normalization hides the error. Above 90 it is negative, so the vector flips. At 90 it is zero, so `TryNormalize` has nothing to work with. The fix is to drop the extra cos factor rather than correct the sign afterwards. That gives the unit vector directly, and it holds across the whole angle range. The test should place an `Elbow` with `wanqu_jiaodu=120` and expect an orientation of about (-0.866025404, 0, -0.5), rounded to 9 places. At 120 degrees the old code and the fix give opposite answers.

For fonts, the loop in `set_ziti_canshu` updates the nodes of `system_ziti_xml`, but the document is never written back. `get_ziti_canshu` probably reads the same in-memory state, which is why the current round-trip test passes even though nothing is saved. I'll save the document to `tag2` once the loop finishes. The test also needs to read zhusi_ziti_yangshi.xml under `_USTN_PROJECTDATASET`\Schemas and check that it contains `<zigao>5</zigao>`. Because the test now writes a shared file, it has to restore the settings to {1, 3} in a finally block. Otherwise other tests, and the initial assertion that the settings are {1, 3}, would see stale values.